The weekly sign-in panel (WeekTakePanel, opened from the Reward button in town) only shows the number of days signed this week, and only once something else has asked for the sign state. A player cannot sign in for today, cannot sign in late for an earlier missed day, cannot collect the accumulated sign-in awards, and cannot enter a gift code. The panel should request its state when it opens and support all four actions. Days after today and already-signed days should take no press. An empty gift code should show a hint and send nothing. An events test should cover the whole flow.

Today WeekTakePanel has a single txtDays label. UpdateTianData fills it from RewardManager's getQianDaoTianShu when the sign state arrives. Nothing on the panel sends a request or reacts to a press, so the prefab's day buttons, award buttons and CDK input are inert. The panel needs buttons for each day, award entries, a CDK input and a CDK button, with the day buttons and the CDK button wired in _FirstInit. _Init fills the award entries from the accumulate-type SignDataTbl templates and sends 13061 PlayerSignStateReq. That makes opening the panel enough to get the state.

A day press is routed through RewardCommand notifications rather than by sending protocols directly. REWARD_QIANDAO is used for today and REWARD_BUQIAN, carrying a PlayerSignPastReq with day_of_week, for an earlier day. This keeps the reward logic in one command. Today comes from the server clock through TimeManager. .NET's Sunday is 0, so it maps to 7 to match the Monday-first 1..7 numbering. When the state refreshes, each day button is enabled only if it is today or earlier and isHasQian reports it unsigned. Later days and signed days therefore take no press. The CDK button checks for an empty input before sending anything. It shows "请输入激活码" through TipsManager and returns. Otherwise it sends PlayerCdkeyReq through REWARD_CDK.

The test should pin the whole flow against the fake server, whose day is Tuesday. After opening, 13061 must arrive and txtDays must read "0". award1's qiaoDaoNum should read "签到1次可领取", and day3 must be disabled. Pressing day2 sends 13062 PlayerSignReq and txtDays becomes "1". Pressing day1 sends 13063 with {"day_of_week":1} and the count becomes "2". Pressing award1 sends 13064 with {"day_count":1}, after which award1's UIImageButton is disabled. An empty CDK press shows the hint and sends no 13085. Typing GIFT2023 sends it and shows the server's "Gift code accepted" tip.

It still needs a look whether RewardCommand and the fake server already handle REWARD_QIANDAO, REWARD_BUQIAN and REWARD_CDK and the 13062–13085 replies. The test closes the panel at the end so later tests start clean.